The occupational-health version of the personal check-up report is not covered by any test, although the general personal report is. I want a test proving that, for a registration with occupational data, the report dataset still carries the normal personal details and department results and also shows the occupational findings: the hazard result, the contraindication conclusion, the check type and the reviewing doctor. Without it, regressions in this report go unnoticed.

Tj_Report_TJ_ZJ_ZYB builds its DataSet through CreateTjZjTable, with UserInfo, KsType and Item tables, much like the general report that the other tests in this class already exercise through the Seed and Para helpers and a real QueryBF connection. I will follow that pattern and not mock the data layer, because the report reads straight from the tables and a mock would skip the queries I want to cover. On top of the seeded registration I insert a kh_client_zyb row with check_type 2 and working_age 12. I add a tj_zyb_result row of type 2 named 噪声聋, with creat_by set to the seeded id, and a tj_zyb_zyjj_result row named 高血压. All of them reuse the seed id, so they link to that registration and probably do not clash with other tests.

The test should pin down several things. UserName still comes from the base registration. UserEvaluateType is "2". UserElseContact1 resolves to 李医生, probably the seeded doctor found through creat_by. Jiankangjianyi and UserTJType both hold "噪声聋 " and Zhongjianjielun holds "高血压 ". I assert the trailing space exactly, since the names look joined with a space after each one, and I want that format fixed. I also check that the ordinary content still appears: the 内科 blood-pressure value 150/95 and the 主检建议 text "【1】血压偏高:低盐饮食". This is a test only, and production code stays unchanged.